When a room spreadsheet has a row with an empty "Aktív" cell, the room import step should fail as a whole. The rooms from the valid rows before it must not stay in the model, because a half-imported room list corrupts every later import step.

The room import probably adds each room to the generator as it reads the rows. A bad row late in the sheet then throws only after the earlier valid rooms are already in og.Termek. The caller is left with a partial room list and an error at the same time. Another import step already builds its result in a separate variable and returns that instead of mutating OG on each load. I want ImportTerem to behave the same way: all rows or nothing. It should not try to roll back the rooms it added, which would be fragile.

The test extends the existing failure-case method. It builds a generator with Eddig(1), then imports a workbook of two valid rooms from Iskola.Termek followed by a row whose "Aktív" cell is null. I only pin that some exception is thrown, using ThrowsAny, because the exact type is not the point. The test also checks that og.Termek is empty afterwards.